When a vMix title's TextBlock has no Text attribute, the default value read from its inline content loses its word spacing. For example, "Hola <Bold>mundo</Bold>" becomes "Holamundo". Field defaults should read the way the title actually renders. That means keeping the space between inline runs while still giving clean lines around a LineBreak.

Right now Inlines trims every XText node, which removes the spaces that separate text from the inline elements next to it. So "Hola " followed by a Bold "mundo" comes out as "Holamundo". XAML does not trim each node. It collapses any run of whitespace, newlines and indentation included, into a single space. I want to do the same: replace each \s+ in a text node's value with one space rather than trimming it.

Collapsing has a side effect. The indentation and newlines around a LineBreak, and at the start and end of the content, now turn into stray spaces next to the '\n' the LineBreak emits and at both ends of the string. XAML drops those. I would rather not tangle that logic into the recursive walk, since Inlines appends pieces one at a time and can't easily see what is on each side. So at the single call site, where value is null, I post-process the result: remove spaces on either side of each '\n', then trim leading and trailing spaces. The markup-skip check and the Text-attribute path stay as they are.

The test should add a multi-line TextBlock that mixes a Bold, a LineBreak and indentation. It should assert the default "Hola mundo\nsegunda línea": the space before the bold word kept, and the spaces around the break gone.